When the game runs at a resolution above the layout's reference size, the tachometer and speed readout in the vehicle HUD no longer sit in the bottom-right corner. They drift toward or past the screen edge. The dial should keep its corner position at any resolution, such as 2048x1536.

Right now the group that holds the tachometer starts at Screen.width - 260 and Screen.height - 260. That is an offset in real screen pixels. Everything inside the group, though, is laid out in reference coordinates: the 250x250 dial, the needle and the KM/H label. The GUI is probably scaled from the reference size held in originalWidth and originalHeight up to the real screen. So the corner offset gets scaled a second time. At a larger resolution the dial is pushed off the bottom-right, and it only lines up when the screen matches the reference size. The fix is to anchor the group at originalWidth - 260 and originalHeight - 260, so the whole group lives in one coordinate space. I am not dropping the scaling and keeping Screen.width, because that would break the fixed reference layout the other labels rely on. I still need to check the other HUD elements in this method for the same mix of coordinate spaces.

A test should run the vehicle GUI at 2048x1536, drive the car briefly, and assert exact screen rectangles. The tachoMeter texture should land at (1560,1048) with size 500x500. The KM/H label should land at (1768,1316) with size 200x60. Those values confirm the doubled scale and the correct corner anchoring.